The sound and music toggles in the battle screen and the settings screen are backwards: ticking "open sound" or "open music" sets Global.MuteSound or Global.MuteMusic to true. A checked box should mean not muted, so the flags report the player's real choice, and existing saved settings must keep meaning the same.

Right now OnOpenSound and the music handler in LgBattle set Global.MuteSound or Global.MuteMusic to true when UIToggle.current.value is true. They show the Checkmark and hide the Background, so a visibly checked "open" toggle records the sound as muted. LgSetting has the same two handlers with the same inversion. The setters in Global store value ? 1 : 0 and save it with ES2 under the "__THE_CROODS_GAME__MuteSound" and "__THE_CROODS_GAME__MuteMusic" keys. I flip the assignments in all four handlers. The Background and Checkmark handling stays as it is.

If I only flip the handlers, a checked toggle would store 0 where it stores 1 today. Saved preferences would then read the other way round after the update. So I also invert the setters to value ? 0 : 1. That way the integer persisted for each toggle state stays the same as now. The getters, and every place that reads MuteSound or MuteMusic or the raw ints, still need a look so the public flag reads true only when the sound really is muted. A test should pin this down for both screens: checking "open sound" gives MuteSound false, the stored int stays what an earlier save wrote, and a reload gives back the same toggle state.